The companion app has no way to open and look at the tablet's backup from the desktop. Users want a Backup menu item that opens the tablet's backup in a dialog. It should be usable only while a tablet is connected.

This file already has handlers that talk to the tablet through ConnectionHandler. For example, one asks for the music library, which then arrives in MusicEntries. Nothing here opens a backup view, though. A BackupDialog type exists, and I want a click handler that creates it with the connection handler and the parent window and shows it modally. While the dialog is open, the connection needs somewhere to deliver the parts of the backup as they arrive. So I set ConnectionHandler.BackupDialog before awaiting ShowDialog and clear it afterwards. That way, backup data arriving after the dialog closes is not sent to a closed window. I could have had the dialog pull its data itself, but keeping the receiving side on the connection matches how the other tablet data flows back.

There are two guards. If ConnectionHandler is null, or the weak ParentWindow target has already been collected, the handler does nothing. The handler is async void because it is a RoutedEventArgs click handler, which means an exception thrown inside ShowDialog would be raised directly on the UI thread rather than returned to a caller. I should check that BackupDialog handles its own errors. Outside this file, BackupItem has to be enabled alongside blh, blc and the other menu items when a connection comes up, and disabled in both places where they are turned off. A test should confirm that BackupDialog is set while the dialog is open and null once it closes, and that the menu item's enabled state follows the connection.